Closing the data reader can throw a null reference exception when the backend reader for the configured data type was never created, for example when opening it failed or nothing was read. Closing should be harmless in that state, so cleanup and error paths don't crash.

The close routine switches on _odbcDefinition.DataType() and calls CloseReader() on _sqlReader, _slReader or _mySqlReader, or Close() on _xmlReader, without checking that the field is set. If the matching reader was never assigned, the call dereferences null and the exception comes out of what should be a cleanup step. That probably happens when close runs after a failed open, in a finally block, or twice. I'll check the open path for the other ways a field can stay null.

The fix is to guard each case with a null check before calling close. I prefer that to one try/catch around the whole switch, because a catch would also hide real failures from CloseReader(). The switch and its break structure stay as they are. I won't null the fields after closing here, since I'm not sure whether other code reads them afterward. Tests should cover, for each of SQL, SQLite, Xml and MySQL, that closing with no reader does not throw, and that closing an opened reader still closes it.